The Init scene is missing much of what the real game has. The add-on list is empty, so the DLC panel offers nothing to download. The music tracks are clips with no length. There is no settings panel, no in-game menu, no scene music, no log dumper, no new-game handling, no standalone quest start and no game-finished handling. The auto-loader also sits on the object that survives scene changes, so it outlives Init. Init should hold all of these, with the Music and HdTextures add-ons downloading from a folder URL set in PROGRAM_DLC_URL.

Right now `InitScene` builds an inactive root with `SaveController`, the scene loader, a music player, achievements, an empty `DlcController.dlcInfos`, `QuestImageProvider`, `DontDestroy` and `AutoLoadScene`, then activates it. The tracks are bare `new AudioClip { name = ... }` objects, which carry no samples, so anything that reads their length or plays them through gets nothing useful. Because `AutoLoadScene` sits on the root next to `DontDestroy`, it survives into every later scene. It belongs to Init alone, so I give it its own `GameObject("AutoLoad")`, which is dropped when Init unloads.

For the add-ons I build two `DlcInfo` entries, Music and HdTextures. Each has a size, a type, a `/DLCs/...` download location and a `winUrl` made by appending the name to a base folder URL. The base comes from `PROGRAM_DLC_URL`, falling back to loopback port 8080. The variable has to be read while the scene is being built, not earlier, because tests start a server on a free port and set the variable first. The base is used as a folder, so it must end in a slash. I note that in the comment rather than trying to fix bad input.

The rest of what Init lacks I put in a shared `Panels` helper, since other scenes need the same panels. `Panels.Clip` makes silent clips of a real length, and I reuse it here for the tracks. `Panels.Init(root, musicPlayer)` adds the scene music player, the log dumper, the dialog escape handler, settings and the in-game menu. It looks up `SaveController` and a `DialogBoxController` under the root, so I call it after those are added and before `root.SetActive(true)`, so that Awake runs with everything wired. I also add `NewGameController`, `ButtonEventsListener`, `StandaloneQuestStarter` and `GameFinishedListener`. Tests should check that both add-ons download from the served URL, including a stalled download, and that the root persists while the AutoLoad object does not.